When AI units attack structures or positions, the check for whether an attack is possible currently runs in a mode that may move or reposition the unit. Point-based attacks should be checked the same way as unit-target attacks, without moving the unit, so attack behaviour stays predictable.

In the attack behaviour task, the unit-target path already calls `FightModule.CanAttack(target, dontMove: true)`. The two point-based checks do not pass that flag. One is in `TryAttacking` and the other is in the loop that fills `points[i]` and attacks a `structure`. So they probably fall back to a default that lets `CanAttack` move or turn the character as part of the check. That is a side effect inside a query. It likely makes the unit drift or jitter while the behaviour is still sampling points or deciding whether to attack, and it means the two kinds of target behave differently.

The fix is to pass `true` as the second argument in both point checks. The point overload's second parameter may not have the same name as the target overload's `dontMove`, so I need to check it really is the "don't move" flag. I will also pass `true` positionally in the target call so all three calls read the same way. Once each call is edited, there is nothing else left to change. A test should confirm that calling `CanAttack` with a point does not change the character's position, and that an attack still fires when the point is in range.